Two local variables in the XML player-data parser carry misleading names. In parseTextEdit the result is called textEditOutput. In the list-filling loop, each entry's text is called playbackWebActionString, although the loop fills any string list. Rename both so the code reads plainly, with no change in behaviour.

parseTextEdit casts the node to an XmlElement and creates a TestTextEdit. It runs parseComponent on the new object, sets Value from the "value" attribute or child through readValue, and returns it. The name textEditOutput adds nothing, because the object is simply the text edit being built. In the list helper, the loop walks nodeList in document order and adds each node's InnerText to listToFill, and an empty element adds "". The name playbackWebActionString suggests the list only ever holds web actions, which misleads anyone reusing the helper for other lists. I'll rename these to textEdit and text.

Both names are local to their method, so nothing outside needs to change and no caller is affected. I need to check that no other local or field named textEdit or text is in scope in those methods, so the new names don't shadow or clash with anything. This is a pure rename, so behaviour stays identical and no new test is needed. Existing parsing tests for text edits and string lists should pass unchanged.